Collecting a lucky box pays the gems or honor, but the on-screen gem and honor labels keep showing the old amount until something else refreshes them. Staff walking in front of a lucky box or guest also swallow the tap, so one tap can do nothing. A single tap should always collect the box and show the new totals right away. Tapping a staff member should open their info popup.

Right now the hall test has to work around the game. Collecting a lucky box goes through `TapUntil`, which taps and waits up to 20 times because a staff member can be standing in front of the box and take the touch. The reward check only adds `Gems` and the honor cash, so it never looks at what the player actually sees. In `csLuckyBoxBase`, the reward goes through `AddItemCountCash` without the trailing `true` flag. That is probably why `GemLabel` and `HonorLabel` go stale. I'll pass `true` for both the gem and honor branches rather than refreshing the labels by hand in the box code. That keeps the refresh in the cash manager, where the gold path in `csUpdateController` will use it too.

Once taps through staff reach the target, `TapUntil` has no reason to exist, so I'll delete it. In this test that means one "tap LuckyBox(Clone)", then an exact check that `mLuckyBoxContainer` drops from 3 to 2. The reward stays between 1 and 3 in total. Each label must then equal its own cash value, whether the box paid gems or honor. For the staff popup I'll tap `emp_01` itself instead of clicking `ButtonActionCharacter`, so the test checks what a player does. The first-run test needs the same treatment: it should place staff directly over the guest and the box and still expect each tutorial step.